Under Movimento, the Outras Fontes screen does not yet handle stopping a source, deleting one, or printing the listing (items 3-4-2, 3-4-3 and 3-4-5). A user who picks an employee and then a source gets nothing they can save, and the listing option falls to the notice that it has no routine. A source stopped before this payroll should end in the month before it. A source entered in this payroll should be removed entirely. The listing should show each source's registro, name, formatted CNPJ/CPF, period, total and INSS. The test suite should cover these paths so they do not regress.

Today the main menu can open FrmOutrasFontes. The parada and exclusao menu items lead through employee choice into FrmList, but FrmList has no branch for those options, so the chosen source never comes back to the screen and Gravar cannot act. In Frm400, an option with no routine falls to the Case Else notice, which probably means the listing option prints nothing useful. The other-source rows sit in tabreg with op1 = 26. They use data1i and data1f as YYYYMM, with 999999 meaning open-ended, ref1 holding the INSS, campotxt24 the total and campotxt16 the payer document.

I am wiring FrmList so that for CAD_OUTRASFONTES_PARADA and CAD_OUTRASFONTES_EXCLUSAO it puts the marked item into ListJaExiste, shows cmdGravar and hands control back to FrmOutrasFontes. That differs from MOV_FIXO_INTERROMPER, which stops its marked items in the list itself, and it avoids doing the stop or delete directly in the list. Frm400 gets a case that calls a new Imprimir_OutrasFontes_Listagem. That routine filters by the employees chosen on lines 2 and 3, and with line 5 set to "SIM" it skips sources whose data1f is before FolhaUSU. It prints "(em aberto)" for 999999 and uses Pontua_CNPJ_CEI_CPF_PIS, picking CPF for documents up to 11 characters.

In the tests, the theory should pin both outcomes of Gravar on one seeded row with payroll FOLHAnnn. A row starting at 202401 gets stopped, and data1f should become "202402", the month before this payroll. A row starting at 202403, entered in this payroll, gets deleted, so the joined data1f text is empty. The test should also assert that cmdGravar becomes visible after Confirmar_Lista, which is exactly the hand-off that is missing now.

The listing test should seed one open source for registro 1 and print to PDF. It should then match the whole line by regex: registro zero-padded to eight digits, ANA SOUZA, the CNPJ formatted as 11.222.333/0001-81, "01/2024 a (em aberto)", 3.000,00 and 300,00. Using flexible spaces keeps it robust to column padding while still checking the order of the fields and the number formatting.